In HarnessCanvas, the connector anchor calculation and the segment handle hit-test carry small bits of redundant code. Anchor keeps a second name for the connector height. The segment hit-test stores each control-point distance in a temporary and then reuses it. Neither causes a bug, but both make these hot paths harder to read than they need to be. I want both spots simplified so the intent reads directly. Anchor positions and handle picking must behave exactly as they do today.

Anchor unpacks ConnectorSize(n) into cw and ch and then immediately copies ch into connectorH. The copy is used only once, when scaling the clamped CableExitY for image-backed connectors, while the X term uses cw directly. The alias adds nothing. It also makes the width and height paths look asymmetric when they are not. I will scale by ch directly. This keeps the same value, the same clamp to -.5 to .5 and the same fallback path for connectors without an image, so the anchor point is unchanged.

In the segment hit-test, the code computes Distance(position, curve.C1) into endpointDistance, checks it against 13, then overwrites the variable with the distance to curve.C2 and checks again. Reusing one mutable local for two different points is mildly confusing, and the name "endpoint" is misleading because these are control points. Inlining both comparisons keeps the same order: C1 is tested before C2, so it still wins when both are within range. It also keeps the same threshold of 13 and the same return codes 1 and 2. The checks before and after, the curve-point test at 10 returning 3 + i * 3 and the in-handle test against ResizeFramePadding, stay as they are.

Nothing else needs to change, since no signatures move. A test should confirm two things. First, Anchor returns the same screen point for an image connector with non-zero CableExitY. Second, a click within 13 of both C1 and C2 still returns 1.